Every map file the constructor reads stays open until garbage collection runs, because the reader is never closed after its contents are read. Each file should be released as soon as it has been read successfully, so map files are not held open longer than needed.

The constructor loops over `names` and opens a `StreamReader` for each one. It reads the map name, a channel count and then the per-channel values into `MapLocs[idx]`, the numbers through `Convert.ToInt32(sr.ReadLine())`. Nothing ever closes that reader, so every map file stays open until the reader is collected. The existing comment on the loop states this outright. The fix is to close the reader at the end of each loop iteration, once the last `MapLocs` value has been read, so each file is released before the next one is opened.

I am keeping the change this narrow on purpose. A short or non-numeric line still throws from `Convert.ToInt32` and aborts the constructor, and that exception path still skips the close. I will reword the comment so it only claims the file stays open on a failed parse. A test should check that each map file can be opened for exclusive write as soon as construction succeeds.